Most callers of the TiffAssist wrapper read single-image files, yet they must still pass a directory number to every metadata query. IsTiled, GetNumBitsPerSample, GetTileHeight and GetTileWidth should work without an argument and read the first directory when none is given.

Today IsTiled calls SetDirectory and then _tiffImage.IsTiled(). GetNumBitsPerSample, GetTileHeight and GetTileWidth hide their base methods with new and pass the directory straight through. All four need an explicit DirectoryNumber, so callers that only ever use directory 0 repeat the literal everywhere. GetNoData is also getting a default of 0, and these wrappers should match it. I'll give each parameter a default of 0 in the signature. This is simpler than adding parameterless overloads next to each method, and it keeps existing calls compiling unchanged.

One thing to watch: three of these methods use new and are not overrides. The default only applies when the call is made through the wrapper's static type. A call made through the base type probably still needs the argument, unless the base methods have defaults too, which I still need to check. Other wrappers in this class, such as GetImageWidth and GetNumTilesWide, keep a required parameter for now. A test should show that calling IsTiled and GetTileWidth with no argument gives the same result as passing 0.